When a textbox is marked as a password field, it hides its contents while being edited. Once focus leaves it, though, the sprite-text rendering shows the typed characters in plain text. Password fields should stay masked at all times, with one asterisk per character, so entered passwords are never on screen in readable form.

The inactive-state drawing in ZenmevelTextbox runs only when ZenmevelGUIManager.Instance.ActiveTextbox is not this control. In that state it draws the 9-part background sprite and then calls Game.Instance.renderer.DrawSpriteText with the raw content string. The control already has IsPasswordField, but this path ignores it. Masking there probably happens only in the IMGUI field that Render draws in its place while the textbox is active. So the moment the textbox loses focus, the password shows in the clear.

The simplest fix is at the DrawSpriteText call: when IsPasswordField is set, pass new string('*', content.Length) instead of content. Position, size, font, color and layer stay as they are. I'm doing this at draw time rather than storing a masked copy, because content has to remain the real value for input and submission. An empty string gives an empty mask. I should check that content can't be null here, or the Length call would throw. A test should check that an inactive password textbox renders asterisks equal in length to its content, and that a non-password textbox still renders its content unchanged.